Every UI test class carries its own private copy of the "wait for the object, then tap it" helper, and the copies have already drifted apart. The store tests wait until the player can find the object. The menu, login and stage-entry tests wait until the object is shown. Some copies accept an argument and some don't. A change to how a tap waits has to be repeated in every file and can easily be missed in one. I want one shared tap step for all test classes, with consistent waiting behaviour and optional argument support, so tests read the same everywhere.

Each test class defines a small static Tap helper, and every copy has two steps. It first calls TestGame.RunUntil with a condition and the object name as the description, then calls Player.Tap with the object name, the method and an argument. The copies differ in small but real ways. The StoreTests version waits on Player.Find(objectName) != null and takes an optional argument. The MenuSceneTests version waits on TestGame.Shows(objectName) and also takes an optional argument; it needs that for the EnergyRecovery call with "7". The LoginSceneTests and StageEntryTests versions wait on TestGame.Shows and always pass null.

The problem is duplication that has already diverged. Nothing forces the copies to stay aligned, so a fix to the waiting logic in one file silently leaves the others behind. Since TestGame already holds the shared pieces these tests lean on (RunUntil, Shows, Text, LoginAsGuestToMenu), the natural home for the tap step is there too. Then each class simply deletes its private helper and calls the shared one with the same arguments. I prefer this over keeping per-class wrappers that forward to a common routine, because such wrappers add nothing except another place for behaviour to fork.

The edge case that matters is the wait condition, because the copies disagree on it. StoreTests taps indexed clones such as "StoreObj(Clone)#2", "StoreObj(Clone)#3" and "FriendObj(Clone)#" + i. It also reads them through Player.Find, which evidently resolves the "#n" suffix. It probably uses Player.Find rather than TestGame.Shows for exactly that reason, though I still need to look at how Shows handles such names. Whatever condition the shared helper uses has to wait correctly both for those indexed names and for plain names like "PopUpBox(Clone)" and "GameWorld". Plain names are what the other classes rely on Shows for. If one of the two conditions is stricter, for example requiring the object to be active and not merely findable, some taps could start waiting longer or time out. I need to check that before settling on the condition.

The argument parameter must stay optional and be passed through. MenuSceneTests is the only caller here that supplies one, and every other call relies on the default. The description string passed to RunUntil should remain the object name, so failure messages stay as readable as they are now.

Beyond the four test classes, the shared helper itself has to be added to TestGame, and other test files that carry their own Tap copy probably need the same treatment. I'll search for remaining private Tap definitions so none are left behind. Call sites otherwise stay identical in shape; only the receiver changes. The other private helpers in these classes, like Loaded, Rows, Title, Message, Sprite and Find, stay where they are.

No new test is needed for the refactor itself; the existing suites are the check. The store tests must still walk the indexed rows and friend lists. The friend loop must still tap "FriendObj(Clone)#1" through "#4". The energy recovery tap with "7" must still leave the diamond count at "000007". The stage-entry tip test still taps the box while tips are up and then runs 90 frames. Because of that, the shared wait must not hang when the object is shown but the tap has no visible effect. If all of these keep passing, the consolidation preserved behaviour.